During the enemy's dash punch, each of the 11 attack rays that hits the target triggers its own punch. As a result, a single dash can deal damage and play the PowerPunch crossfade several times. One dash should land exactly one punch.

Inside the loop over the 11 rays, every ray that hits the target calls anim.CrossFade("PowerPunch") and AttackPunch(), then sets hitcont to 1. Nothing checks hitcont before the raycast, so if several rays hit in the same step, the punch logic runs once per hit. Because AttackPunch probably applies damage, that would stack the damage, and the animation crossfade restarts each time. The existing comment describes this and says that the -0.1 from AttackPunch ends the dash at a check later in the step. That check only runs after the loop, so it doesn't prevent the repeats.

The smallest fix is to gate the raycast on hitcont being 0. hitcont is already set to 1 on a hit, so any later rays in that step are skipped, and the end-of-dash logic stays as it is. Breaking out of the loop would also work, but it would skip the DrawRay debug lines for the remaining rays. I still need to look at where hitcont is reset to 0 between dashes. If it isn't reset, the next dash could never punch at all. A test should have many rays hitting in one step and confirm that AttackPunch is called exactly once.